When a download via GetAsyncStream or GetAsyncString fails partway, for example because the server drops the connection, the Stream event never fires, so callers waiting on it hang until they time out. The file being written may also stay locked. Failures should still fire the event, expose the error text to the caller, and release the file.

Right now StartThreadGetStream does everything in one try block with an empty catch. That covers opening the response stream, creating the FileStream, the read loop, the close, and finally firing Stream. If a read throws because the server aborted, control jumps past both fs.Close() and the event call. The exception is swallowed, the file handle leaks, and the waiter never wakes. StartThreadGetString has the same shape: on failure it blanks AsyncString and skips the event. I'll hoist sRead and fs out of the try, close both in a finally, and keep the exception's Message in a new public ErrorMessage field. That field is reset to "" at the start of each call, so an empty string means success. The event call moves into its own try/catch after the work, so it fires whether or not the work succeeded, and an exception from a handler is still swallowed as before.

I prefer this to an error-specific event because existing callers already wait on Stream. The example program should print ErrorMessage when it isn't empty. The test should use a server that sets ContentLength64 to 100000, writes 1000 bytes and aborts. It should assert that the event fires within the wait, that ErrorMessage is not empty, and that the file can then be opened with FileShare.None, which proves the handle was released. The same check is needed for GetAsyncString on that WebResponse.